The battle scene setup and the tutorial scene setup each repeat the same ten digit-child counts for the HUD number roots. When one copy changes, the other can silently drift. I want one shared definition of these counts so both scenes always build identical HUD digits.

Right now this scene builder fills the game manager with Host.Fill and then calls Host.Children by hand on nr_hull, nr_time, nr_london, nr_boost, nr_overheat, nr_score, nr_enemies, nr_allies, nr_rockets and nr_fps. The counts are 4, 5, 4, 4, 4, 7, 7, 7, 2 and 3, and each is one fewer than TutorialPlaneManagement's array for that number. The other scene repeats the same block, with a comment that points at PlaneManagement. I'm replacing both blocks with a call to one static helper on the partial Scenes class. The helper takes the ten roots as parameters and holds the counts once. Its doc comment names both manager classes.

I'm passing the roots rather than gm because the two scenes probably use different game manager types. The counts have to stay exactly as they are. A test should check that each root ends up with that many children in both scenes. In the same tidy-up, the test classes each have a copy of the Field reflection helper, and it moves up into GameTest.